The request code that queues web calls through `WebQueueProcessor.Current.EnqueueItem` uses local variable names that do not match what they hold. In the lookup and settings requests, the value taken from `SprachCode` (the language code) sits in a variable called `senderinfos`. Similar mismatches exist elsewhere: priorities called `orderroutput` or `downloadrange`, and API levels called `onlyforcurrentuser` or `requestedInactive`. Anyone reading these call sites is misled about what each argument means. Each local should be named for what it actually carries, and every request must keep sending exactly the same values as today.

In the lookup requests, each branch picks an API level of 6, 4 or 2 from `CurrentAccount.BO.MaxApiVersion`. Each branch builds a GET on `/DACs/{dac}/LookUps/{name}` with an `ID=` or `ValueName=` query. It then reads `EDKMApplicationSource.Application.SprachCode` into a local named `senderinfos` and passes it to `EnqueueItem` right after the priority value 3. The settings request does the same thing: the language code goes into `senderinfos` and is passed at API level 1, with no login or password. The value is a language code in every case. Nothing about a sender is involved, so the name points a reader the wrong way.

The problem is only in the names. Whoever wrote these blocks probably named the locals without checking what the corresponding `EnqueueItem` parameters mean, and then copied the blocks from branch to branch. The other request files make the same kind of mistake. Their call sites put a local named `onlyforcurrentuser` or `requestedInactive` in the version slot and one named `orderroutput`, `downloadrange` or `maxuploadfailures` in the priority slot. Misreading any of these could lead someone to change the wrong argument when adjusting a request, so fixing them reduces real risk even though nothing runs differently.

I will call the language local `sprachcode`, after the property it is read from. The alternative is to inline `SprachCode` directly into the call. That would work, but these blocks deliberately spell out `method`, `path`, `querystring` and `maxapilevel` as named locals before the call. Keeping that pattern makes it easy to compare the branches with each other. Other files already use `slang`, `lang`, `language` and `langcode` for the same argument. I am not trying to make those identical here; the point is that each name tells the truth. In the other files I will use `apilevel` for the version slot, `prio` for the priority slot, `query` for the query string, and `body` for the serialized payload.

The risk to watch for is a name collision or a missed use. Each lookup branch is its own block, so declaring `sprachcode` in each branch is fine. I still need to check that the enclosing methods do not already declare a `sprachcode` or `prio` in an outer scope, because that would make the compiler reject the redeclaration. Every reference has to be renamed together. The settings call spreads its arguments over several lines, so that occurrence is easy to miss. In the FreiheitMassnahme update, the renamed `query` is reassigned in both branches of the `max_validity` check and reused for the second enqueue, so all of those uses must follow.

Argument order and values must stay exactly as they are. The lookups keep priority 3 and their level-specific `LookupItemRR` types. The settings call keeps its timestamp handling and passes `!timestamp.HasValue` as the last argument. The BinaryData call keeps its named arguments `contentglobalid` and `serialgroupid`. Because only identifiers change, the compiled behaviour should be identical.

Any test should confirm that nothing observable moved. For a lookup, it should check that the queued item carries the current `SprachCode` as its language. It should also check the API level chosen for each `MaxApiVersion` threshold, priority 3, and `OperationTypeEnum.LookUpList`. For settings, it should check API level 1, no credentials, and that the final flag is true only when no timestamp is given. If such tests exist they should pass unchanged. If they do not, these are the values worth capturing.